Two things go wrong when signed-in users work with projects. Saving a project fails when the start or end date has a one-digit month, such as 3-15-2027 instead of 03-15-2027. Also, deleting by project ID marks any active project inactive, not only the user's own. Dates should be accepted in either form, and a user's delete should leave other people's projects alone.

The project controller's save path reads StartDate and EndDate with DateTime.ParseExact and the pattern "MM-d-yyyy". That pattern needs a two-digit month, so a value like "3-15-2027" throws and the save never reaches the dashboard redirect. I plan to use Convert.ToDateTime, which takes either month form. Its result probably depends on the current culture reading month first, so that needs a look. When EndDate is null I keep the stored end date instead of failing. GetProjectByID looks up the project by IsActive and ProjectID only. I add a CreatedBy match against the session's user ID, so the Delete command finds nothing for someone else's project.

For tests, DeleteMarksTheProjectInactive gets a second project made through AdminTests.MakeProject, which the signed-in user does not own. The test posts Delete for it and asserts it stays active while the user's own project turns inactive. A new test takes AdminTests.EditForm, swaps "03-15-2027" for "3-15-2027", and checks both the redirect to /Home/DashBoard and AssertSaved on the project ID at form[1]. The admin save path gets a matching check.